In the storehouse equipment detail panel, the stat rows go wrong when you view one item after another. The formula rows and the bonus rows (critical level, critical damage, recovery) are picked from their pools by the running row number rather than their own position. So a reused row can keep an old position, overlap other rows, or stay hidden after a previous item hid it. Extra growth rows left over from an earlier item also stay visible. Each refresh should show exactly the rows for the current item, each placed correctly, with no leftovers.

The panel fills three pooled row lists in order. First come the growth attribute rows in m_AttributeItems. Next come the formula rows in m_ContentItems, one per nonzero stat in vexpt4_3 (Jab through Defense_Upper). Last come the bonus rows in m_ContentItem2s for CritLV, CritDamage and BloodReply. A single counter, nIndex, runs across the growth and formula rows, and Content2Index counts the bonus rows. The growth rows are looked up by nIndex, which matches their list. The formula rows are also looked up by nIndex, even though their list starts at zero. The bonus rows are looked up by nIndex too, while Content2Index sets their offset.

This mismatch causes several bugs. Say an item has three growth rows. The first formula row is then fetched as m_ContentItems[3]. Slots 0 to 2 are never used, and new rows are created until the list grows past nIndex. The pool wastes entries, and the choice between reusing and creating depends on how many growth rows the item has.

Position is only set when a row is first created. A reused row keeps whatever position it had from an earlier item, so rows can overlap or leave gaps. The cleanup loop hides m_ContentItems from nIndex onward, but a reused row is never set active again. A row hidden by one item therefore stays hidden when the next item needs it. Growth rows beyond the current count are never hidden at all, and the bonus rows have no cleanup loop.

I will fix each pool on its own terms instead of forcing one shared counter to work everywhere. Before the formula rows I record nGrowthCount = nIndex. Formula rows then use the slot nIndex - nGrowthCount, which starts at zero, while their vertical position still follows the running nIndex. Bonus rows use Content2Index for both the slot and the offset. Every row that is filled is set active and positioned right then, whether it came from the pool or was just made. The creation-time position for new rows stays, but it is now redundant. Each pool ends with a loop that hides its unused tail:
- growth rows from nIndex, placed after the growth section;
- formula rows from nIndex - nGrowthCount;
- bonus rows from Content2Index.

One could instead clear and destroy the pools on every refresh. That would throw away the point of pooling and churn GameObjects each time the player selects an item.

Some edge cases need care. If an item has no growth rows, nGrowthCount is 0 and the formula slots match the old behaviour. If an item has no formula stats, every pooled formula row gets hidden. The bonus rows are placed with the final nIndex after the formula section, which matches the existing formula. I still need to check whether code after the bonus section, such as the height calculation, relies on nIndex or on pool counts in a way this change affects. I should also confirm that the growth-row hide loop runs after both growth sections have filled.

A test should show items in sequence with different row counts, for example many growth and formula rows first and then fewer. After each refresh, it should check that the active counts in all three pools equal the expected counts. Each active row's localPosition should match its running index. Rows that were hidden earlier should reappear when needed. Slot 0 of m_ContentItems and m_ContentItem2s should be reused rather than skipped.